The local variable names in ApiResponseFieldExtractor are hard to read. Several of them, such as `list`, `at`, `je2` and `key2`, say nothing about what the variable holds. Some look like leftovers from copying code, with a numeric suffix added to avoid a clash. Anyone reviewing or debugging the extraction logic has to work out each one from its context. Please rename these locals so each name says what it holds: the per-field sample list, the dictionary converted from a non-generic IDictionary, a JSON element, an inner dictionary key. The extractor's behaviour must stay exactly the same.

The extractor groups sample values by field name. In that loop, `samplesByField.TryGetValue` hands back a local called `list`. The code creates it on first sight of a field, adds the field to `fieldOrder`, and appends values until `MaxSampleRows` is reached. Elsewhere, a non-generic `IDictionary` response is copied into a dictionary named `at` and returned as a single row. A JSON array item is pattern-matched as `je2`. Nested dictionary values are walked with a loop variable `key2`. The final path-extraction return also matches `je2`. None of these names tells a reader anything, and the numeric suffixes hint at a clash that no longer matters.

My plan is a pure rename inside each scope: `list` becomes `samples`, `at` becomes `converted`, `je2` becomes `element`, and `key2` becomes `innerKey`. I thought about pulling the repeated IDictionary-to-string-keyed-dictionary copy into a helper, since the same key loop appears in two places. That would change structure, though, not just readability, and I'd rather keep this change obviously behaviour-neutral.

The main risk is a name collision in C#, where a pattern variable or local can't shadow another local in an enclosing scope. The array-item branch already declares `converted` inside the `element` check, so `element` must not clash with anything in that method. In the `IDictionary` response branch, `converted` has to be unique in its method. Likewise `innerKey` must not clash with the outer `key` loop variable. `samples` must not already exist in the field-gathering method. I'll let the compiler confirm each of these. These are all method locals, so nothing outside the file is affected.

No logic changes, so no new tests are needed. The existing tests for the extractor should still pass unchanged. That covers field order, the per-field sample cap, conversion of `IDictionary` responses, arrays of JSON objects, and JsonElement conversion at the end of path extraction. If any of these areas lacks coverage, a quick check of the sample cap and of IDictionary key stringification would guard against a slip in the rename.